The public FRA marker interface and its marker selector enum are declared in the same source file as the hidden implementation class, and the sibling FRA and logic decode table files mix contract and implementation in the same way. I want the public contracts kept apart from the implementation, with the API unchanged for callers.

This file declares the internal enum RepCapFRAMarker (Marker1, Marker2) and the public IObvoNoFrequencyResponseAnalysisMarker interface (Phase, Frequency, Gain, Reset, based on IRepCapValue and ISupportsRscModelGeneric). The EditorBrowsable(Never) class ObvoNoFrequencyResponseAnalysisMarker that implements the interface sits below them. The results, amplitude profile, advanced and logic decode table files follow the same pattern. In the logic decode table file, RepCapLogicDecodeTable stays where it is and only the interface leaves. I am taking both declarations out of this file, leaving the class still implementing the interface by name. The using for IVINET.Devices then looks unneeded here, probably because only the interface relied on it.

The enum has to move along with the interfaces, because the results interface types its Marker group as RepCapGroup<IObvoNoFrequencyResponseAnalysisMarker, RepCapFRAMarker>. Whatever file now holds these declarations must keep the same namespace, members and doc comments. Callers, and the partial class, should see nothing change. I still need to check that the enum's accessibility fits its use inside a public interface. Tests should confirm the project builds, that each class still implements its interface, and that reflection reports the same member set on every interface.